Several things in the player scene setup do not behave as they do in the real game. Every salary rank row shows its collect button, even rows for tiers the player is not in. The freeze-salary option's button does nothing when tapped, so a test can only buy a freeze by calling the item directly. The debug currency buttons in the source screen are inert. The collect button should appear only where a claim is possible. Tapping a freeze option should buy it. The debug buttons should credit currency. This lets tests drive these screens the way a player would.

Right now the salary rank row setup only assigns the four status materials (default, locked, current, green). Nothing touches `_collectButton`, so whatever the prefab's default visibility is stays in place. Judging by the test, which expects no collect button on a tier the player is outside, that default is visible. The row's own logic probably shows the button for a claimable frozen tier and leaves it alone in the other states. The cleanest fix is to hide the button once at prefab setup and let that claimable path turn it on. I don't want to add per-state logic here. Setting the button inactive through `Get(rank, "_collectButton")` keeps the setup in the same reflective style as the rest of this file.

The freeze item has no setup entry, so its `_button` has no listener. I'll add a handler that hooks `onClick` to `item.Buy`. It also has to be registered in the prefab handler table under the name "FreezeSalaryTimeItemPrefab" so it runs. In the source scene I'll wire the "AddSparks" and "AddCredits" buttons through the existing `Wire` helper. They call `view.AddSparks(100)` and `view.AddCredits(1000)`. I should still confirm that those object names match the scene hierarchy.

In the salary test, the backend should return a second reward tier covering ranks 11–20. That is below the player's rank of 4. The test should assert that its range is drawn without green and that no `_collectButton` shows up on screen. The freeze purchase should go through a tap on `_button` instead of sending `Buy` directly, and the test should still check the `FREEZE_SALARY` request.